When a tower sets up its batteries, only the main battery gets a visual indicator. Normal batteries on both the blue and red towers are initialized without their own indicator, so they show nothing. The tower also never counts its normal batteries when it sets them up, so its count of normal cores left does not match what is actually on the field. This throws off any logic that depends on how many normal cores remain. Every battery should get the right team indicator, and the tower's normal-core count should start at the real number of normal batteries.

Both battery setup coroutines in C_Tower handle each battleBattery the same way. They branch on towerId, instantiate an S_BatteryIndicator from battleBatteryPrefabBlue or battleBatteryPrefabRed, wait a frame, parent the indicator to the battery, and call battleBattery.Initialize with either the main or the normal max value. Then they hook OnBatteryDestroyed and OnBatteryTakeDamage. The only Instantiate call sits behind a MAIN-rank check and always uses index 2. For a NORMAL battery nothing is instantiated. The indicator that reaches SetParent and Initialize is then either null or whatever an earlier iteration left behind, depending on where indicator is declared. I still need to check that declaration, but either outcome is wrong. A null gives a NullReferenceException when the transform is used. A leftover means a previous battery's indicator gets re-parented and shared.

The second gap is the counter. The comment says OnBatteryDestroyed keeps _mainCore and _normalCoresLeft in step with the battery states. That only works if _normalCoresLeft starts at the real number of normal batteries, and nothing in these setup paths ever raises it. If the handler decrements on each destroyed normal battery, the count goes negative or reaches its threshold at the wrong time. I still need to confirm what the handler does with the value.

My fix follows the existing structure. Every MAIN check gets an else branch that instantiates from the same team's prefab array using the loop index i, mirroring the hard-coded 2 used for main. The NORMAL branch of the Initialize chain becomes a block that also increments _normalCoresLeft. The count is built right where each normal battery is wired to the destroy event, so the increment and the later decrement always belong to the same batteries. I considered setting the counter once from a count of normal batteries before the loop. I rejected it because a battery skipped or failed during setup would still be counted. I also considered moving the instantiation out of the towerId branches into a shared helper, but that is a larger refactor than this bug needs. The same edit has to go into all four places: blue and red in both coroutines. Missing one would leave that team or that setup path broken.

Indexing by i assumes the loop order puts normal batteries at positions with a matching prefab, probably 0 and 1, with slot 2 reserved for main. If a normal battery ever lands at index 2 it would get the main prefab. At an index past the array's length it would throw. I need to check how the battery list is ordered and sized against the prefab arrays.

The increment also assumes _normalCoresLeft is zero when setup starts. Both coroutines now add to it. If one can run after the other, or a tower is reset and set up again without clearing the field, the count will double. I need to find where it is reset, or reset it at the start of each setup path if nothing does.

A test should set up a tower with one main and two normal batteries for each towerId in both setup paths. It should assert that each battery has a non-null indicator of the right team prefab, parented to that battery, and that no two batteries share an indicator. It should check that _normalCoresLeft equals the number of normal batteries after setup. Then it should destroy normal batteries one by one and confirm the count reaches zero exactly when the last one is destroyed.